Several scenes are written against an older callback- and coroutine-style loading interface. It has `Add(path, callback)`, `assetNum`, `StartLoad`, `IsComplete`, `GetError(path)`, `While()`, `LoadAsync(onLoaded, onProgress, onError, onComplete)` and `UnloadAllLoadedAsset`. `AssetLoader` offers none of these; it only has its observable-based interface. Those scenes need to load through `AssetLoader` without being rewritten. They should get the same loading, progress and error behaviour the loader already has. They also need a way to close the decoded asset bundles after loading while keeping the assets already taken from them usable.

Today `AssetLoader` is driven by `Add` with paths, then `Load`, then polling `isDone`, `error` and `progress`, or by subscribing through `GetAsync(path)` and `ToObservable()`. The latter throws if `Load` has not run. Loaded objects go into the per-type cache through `GetAssets(type)[path]`, and the requested paths are grouped in `mManifests`. In the bundle pipeline the loader keeps no reference to an `AssetBundle` once its assets are in the cache, so nothing can close those bundles on request later.

I want the old entry points to be thin wrappers over this machinery rather than a second loading path, so that progress, errors and caching behave the same whichever style a scene uses. `StartLoad` is `Load`, and `IsComplete` is `isDone`. `assetNum` sums the counts of the manifests. `Add(path, onLoaded)` adds the path and subscribes to `GetAsync(path)`, wrapping the result in a small `LoadedAsset` holding the path and object. Because `GetAsync` answers as soon as the path is in the cache, a path that an earlier load already fetched reports at once. The `LoadedAsset` documentation should say its asset is null when the web fetch failed.

Errors need care. The loader stops at the first error and keeps only that one, so a per-path `GetError` cannot be honest about which path failed. I will have it return `error` for every path and for null, and say so in its remarks rather than pretend otherwise. `While()` calls `Load`, yields until `isDone`, and then throws `error`, so a coroutine that yields on it fails with the load's exception instead of going on silently.

`LoadAsync` runs its notifications in a coroutine started on `MainThreadDispatcher`, after calling `Load` so the processor exists. While loading it reports `progress` every frame. On failure it calls `onError` and skips `onLoaded`. On success it walks the manifests in order and hands each cached object to `onLoaded`, stopping when the callback returns false. `onComplete` always runs last. There is one edge case: paths of a bundle that produced no cache entry have to be filtered out with a `ContainsKey` check before indexing, or the walk would throw. I also materialise the list before calling back, so a callback that touches the cache does not disturb the enumeration.

For bundle release I keep each decoded bundle in a list, `mBundles`, right after its assets are put into the cache. `UnloadAllLoadedAsset` calls `Unload(false)` on each bundle and clears the list. Passing false closes the bundles but leaves the already-extracted objects alive, so `Get` keeps returning them from the cache. This is what callers expect: they want the bundle memory back without losing the assets.

Some things still need a look. `While()`, `StartLoad` and `LoadAsync` each call `Load`, so I should confirm what a second `Load` on the same loader does when a scene mixes styles. `Dispose` should probably also unload whatever is still in `mBundles`, or the bundles stay open for the loader's lifetime when a caller never calls `UnloadAllLoadedAsset`; I need to check how `Dispose` currently treats bundles. Tests should pin down several things: `LoadAsync` calls `onComplete` exactly once on both success and failure, never calls `onLoaded` after an error, and stops at the first false. `GetError` returns the same exception for any path. `While()` rethrows that exception. After `UnloadAllLoadedAsset`, `Get` still returns the cached objects. `Add(path, onLoaded)` on an already-cached path fires immediately.